The challenge-player tests carry their own copy of the loop that plays a match out to game over with typed commands. The match tests have a near-identical helper, except theirs does not close a first-time tip, so a tip can stall it. Two copies of one loop drift apart: a fix in one misses the other. The match tests and the challenge tests should drive a match to game over in the same way, and any first-time tip that pops up mid-match should be dismissed so that play carries on.

ChallengePlayerTests has a private PlayOut helper. It loops up to 400 times until Hockey's _gameOverScreen is active. Each pass it taps Board/FtuePanel/Ok if an FTUEPanel is enabled. Otherwise it swipes in whichever minigame is on (shooting, goalie or passing), or, when the board is not busy, it finds a move with Match3Board.FindMove and drags that gem by the scaled step. Then it waits 2 and asserts that the game-over screen is up. MatchTests already has PlayToGameOver, built on a Step helper that runs the same minigame swipes and falls back to Move. The only real difference is that Step has no FTUE tap.

I'd rather not keep both. The shared version should be the one in MatchTests, since Step and Move are its building blocks. I add the tip check at the top of Step's chain, make PlayToGameOver internal, and have both call sites here, the started-matchup test and End, call MatchTests.PlayToGameOver. Then I delete PlayOut. PlayToGameOver also waits 3 at its end. The callers here already do their own "wait 3" afterwards, so there is probably an extra wait, which is harmless. I should still check that its game-over assertion matches PlayOut's; it likely asserts on the same screen.

Because Step now handles tips, it is worth using it in the MatchTests card-kill loop too, in place of a bare Move. That loop waited 4 per turn with a cap of 8. If a turn can now be spent tapping a tip or swiping a minigame instead of making a board move, 8 turns could run out, so I raise the cap to 12 and shorten the wait to 2, matching the per-step wait used elsewhere. One edge case: Step's Move branch runs only when the board is not busy. A turn may do nothing at all, so the larger cap also covers those idle turns.

For tests, the existing ones are the check. The challenge matchup test and both End callers must still reach game over and read the result from GameInfo. The card-target test must still see the target die within its cap. In a first-run state, a tip appearing mid-match should be tapped away instead of stalling the 400-step loop.